When I open the multiplayer lobby, my pending matches are not requested at the point the lobby page is built. Fetching waits until the page starts, so the lobby can open without my matches ready. Signed-in players should get their match list fetched as the lobby is set up, so the "Play your turn" entry is reachable right away.

Today the lobby page's OnStart checks BackendManager.ArePlayerCredentialsValid() and, if the credentials are valid, calls BackendMatchupManager.GetMatches(). It then shows the lobby tutorial and calls base.OnStart(). The method that builds the page (it adds the back button that pops the stack with a fade, then returns this) does not request anything. So the request is tied to the page's start, not to its creation. That probably means the lobby is laid out before the fetch begins, and it may also fire again whenever OnStart runs a second time.

I will move the same guarded call to the end of the build method, just before it returns this. The credentials check stays, so players who are not signed in still send no request. OnStart keeps only the tutorial and base.OnStart(). I still need to check how the lobby reacts when the match list arrives after it is built, and whether any other caller relied on OnStart refetching. A test should go from the main menu to Multiplayer, confirm with OK, tap "Play your turn" on an existing opponent match, and reach the multiplayer end-run screen.